Right now the desktop app cannot be paired with at all. Starting the local servers fails immediately, so no phone or TV can find this PC, ask to pair, or pair by scanning the QR code, and nothing ends up in the device history. The local HTTP server should come up and answer pairing, QR pairing, file-transfer control and description requests.

StartHttpServers in ServerManager only throws NotImplementedException, so HttpServerList never gets an entry and OnHttpServerListUpdated never fires. The route handlers (the pair handler, the QR scan handler, the file-transfer control handler and the UPnP description server) each expose a Routes collection. What is missing is one server that serves all of them together. I'll bind a single server on IPAddress.Any at HttpPort. If the port is already taken, construction or Start probably throws a SocketException. I catch that, log it with the port and message, and leave the list empty rather than crash the app. I only raise the update event after the add succeeds.

Tests need the same route set but without fighting over port 6001. So I'll pull the construction out into a public StartHttpServer(address, port) that concatenates every handler's routes, starts the server and returns it. Tests can then pass loopback and port 0 and read the assigned Port back. This depends on the handlers' Routes actually returning routes now instead of throwing. A test should check that /pair and /qrcode/pair both answer on such a server, with the expected pair_result and device name.